Stage 9's scene setup repeats boilerplate that stages 7 and 8 share. It hard-codes the hero's position and wires up the item-select UI by hand, so the stages can drift apart. The dropped shuttle also lands too far to the side of the hero. Stage 9 should follow the shared setup, and the shuttle should land near the hero.

The stage 9 builder sets the hero's position to (0, -2.2, -8) right after Hero(). It then adds UI_ItemSelect under "GameController" with its own Add call. Stage 7 does the same things with the same values, and stage 8 sets the same position, so each stage carries its own copy. I'm going to drop the position override here and in the other stages, and call a shared ItemSelect() helper for the item-select UI. That keeps the setup in one place. I still need to check that Hero() or ItemSelect() now gives the hero that position and parents the UI under GameController. If they don't, the hero spawns somewhere else.

The shuttle drop is placed by hand because its drop clip isn't available. I'm moving it from (-1.5, -2.4) to (0.5, -2.6) so it lands just beside the hero on the snow. A scene-build test should check where the hero ends up, that UI_ItemSelect still exists under GameController, and that UI_ShuttleDrop starts hidden at the new coordinates.